The property group's lookup methods have cryptic names such as A, B, Bq, O and C, which makes code that resolves unitized numeric properties hard to read and maintain. Callers should use descriptive names, with no change in behaviour.

In this file, two places resolve a UnitizedNumericProperty through the property group. One resolves a reference value from its trimmed RawValue against the instance or the root instance. The other looks up a property by its Name. Both call propertyGroup.A(name, true), and that name says nothing about what the call does. A is also overloaded: elsewhere, A(name, value) sets a stored value. The group's other members are being renamed across the project. Lookup becomes FindProperty, setting becomes Set, the predicate search that was called FindProperty becomes Find, and Bq becomes GetInstances.

So here I only switch both lookups to FindProperty with the same arguments. The null-conditional chain and the "as" cast stay as they are, so a missing or wrongly typed property still yields null. Because FindProperty now means a name lookup and not a predicate search, I need to check that no caller still passes a lambda to it. A build is the main check. A test that resolves a property reference by name and converts it to base units would confirm the result is unchanged.